This view model file has using directives for namespaces it no longer touches: scanner, broadcast, view and view-host. They add noise, warnings and coupling to UI-layer namespaces. Across the view model layer, each file should import only what it actually uses, and it must still compile.

This file currently imports CYLATRO.WMS.MobileApp.Core.Device.Scanner, CYLATRO.WMS.MobileApp.Data.Broadcast, CYLATRO.WMS.MobileApp.View and CYLATRO.WMS.MobileApp.ViewHost next to the Shared.Core, Core, Data.Services, Localization, Service and ViewModel.Base namespaces it really needs. The view model layer is being cleaned up. BaseViewModelParams is getting an explicit constructor and has lost its own View and ViewHost imports, and other view models are dropping stale usings. So I'm trimming the directives here that no type in this file resolves through. The remaining imports stay as they are.

The risk is that a type still quietly resolves through one of these namespaces, most likely something scanner- or broadcast-related, or an extension method. I still need to check the body for such references before I drop each import. I'm not adding aliases or fully qualified names, because if nothing uses these namespaces, removing them is enough. A clean build of the project without new errors is the real test, and existing view model tests should still pass unchanged.